The upper limit on monetary amounts, 999_999_999_999.99m, is written out as a literal in each calculator and in the catalog loader. The limit should be defined once and shared, so every amount check rejects exactly the same values and can't quietly drift apart.

LateFeeCalculator.Calculate rejects an amount that is zero or less, or greater than 999_999_999_999.99m, with CALC_AMOUNT_INVALID. TaxCalculators.Check, PenaltyCalculator.Document, PayrollCalculator, LaborCalculators and the catalog loader's Money helper each repeat the same literal. The payroll comment says the bound keeps gross times the rates, and the twelve-month sums, inside decimal range. A typo or a later edit in any one copy would make that calculator accept or reject different values from the rest. I'm adding a single constant, Amounts.Max, and pointing every check at it. The value has to stay exactly 999_999_999_999.99m.

Only the bound moves into the constant. The lower bounds stay as they are in each place: late fee and monthly wage reject zero, while tax, penalty, payroll and Money accept it. The error codes and the comparisons stay the same too, so each check is still strictly greater than Max, or at most Max in Money. Tests should pin Amounts.Max to that value and confirm that Max is accepted and Max plus 0.01 is rejected in the late-fee check.